On the form's date selection, the two quick links are swapped. Clicking "Bieżący miesiąc" fills in the previous month, and clicking "Miesiąc poprzedni" fills in the current month. Each link should select the month its label names, so users do not end up entering or filtering data for the wrong period.

In the designer setup, miesiacBiezacyLink, whose text is "Bieżący miesiąc", has its LinkClicked event wired to MiesiacPoprzedniButtonClick. miesiacPoprzedniLink, whose text is "Miesiąc poprzedni", is wired to MiesiacButtonClick. Judging by the names, MiesiacButtonClick probably sets the current month and MiesiacPoprzedniButtonClick the previous one, so the subscriptions are crossed. I still need to check the two handler bodies to confirm this and make sure the names are not misleading.

The fix is to swap the two subscriptions in InitializeComponent. I'd rather not rename the handlers or swap their bodies. The names already describe the intended behaviour, so rewiring is the smallest change and keeps the designer code consistent with what the handlers are called. Nothing else needs to change as long as the handlers are not wired anywhere else. A test, or a manual check, should click each link and confirm it produces the month its label names. It should also cover January, where the previous month falls in the prior year.